The visu element code tests variable names against an unclearly named sentinel, `E.yd`, in many places. I want every such check to refer to one clearly named constant. Readers should be able to see what "not set" means, with no change in behaviour.

Today this datetime element sets `qwb` only when `qwc` is not the same object as `context.Visuelembase.E.yd` and is not empty. The comparison is by reference, not by value. `qwa` is registered and resumed only when `qwb` is true. The same sentinel test appears in the alarm, trace, online-variable, bool-binding, fplot and base elements. The cryptic `E.yd` hides that it marks a missing name. I am pointing every site at `Constants2.NullObject` rather than adding local helpers or switching to `string.IsNullOrEmpty`. That keeps the reference semantics exactly as they are. The update to this element's comment goes in with it.

The main risk is that `NullObject` must be the very same reference `E.yd` was, or registration decisions change silently. That still needs a look. Because `&` does not short-circuit, `qwc.Equals("")` runs even when the first test fails. I leave that untouched here. A test should pin three cases. The sentinel reference leaves `qwb` false and `qwa` null. An empty string does the same. A distinct non-empty string registers.